With automatic dungeon or resource resets enabled, leaving a world and joining another keeps counting from the time already spent in the first one. The second world can then reset almost at once. Each new world session should start the reset intervals from zero.

The update path already compares `accessGeneration` against `AdminNetworkAccess.Generation` to spot a new session. That check drives the spawn overlay reset and the cheat state reset. The stored generation is written only after those checks. `dungeonResetTimerSeconds` and `resourceResetTimerSeconds` never take part in that check, so they carry over from one world to the next. I can zero both timers under the same generation-changed condition, placed before the generation is stored. I won't tie this to the `hadAccess` transition. A player with access the whole time would keep that access across worlds, and the timers would not reset. The generation is the real session marker. I also need to update the comment, since more than two checks now read the previous value.

The test sets a 0.25-hour interval, which is 900 seconds. It spends 85 frames of 10 seconds in the first world, just short of the interval. Then it destroys that world and creates a second one in a separate directory. After 10 more frames, no "Automatic" line should appear in the log. Without the fix, the carried-over time would already have passed the interval. After another 80 frames, for 900 seconds in total in the new world, the dungeon reset message should appear. That confirms the timer still runs and restarted from zero.